After printing a walk list from the search window, a second search in the same window, for example with No Output, fails with an error. That search should run normally and find the records again, without the user having to close and reopen the window.

Today the search routine keeps the search file in oIvSeaxxx and creates a new XUseFile for IVSEA000 only when that field is null. The walk list printout closes the search file it prints from and opens its own. So after one walk list, oIvSeaxxx still points at a closed file. The next search then calls Zap (when Reprint is off) or other work on a handle that is no longer in use, and that is where the error comes from.

I'll keep the cached file only if it is non-null and its Used property says it is still open, and otherwise open IVSEA000 again with the same arguments. I'd rather not make the walk list leave the file open, because its closing behaviour probably matters elsewhere. The test should print the walk list, then run a No Output search in the same window with Zip.GLOlISXSHARP set as XAPP sets it. It should assert that exactly one message box appears, which is presumably the result message and not an error.